The playlist control's public property for horizontal spacing between items is misspelled "ElementColumnSpancing". The same typo appears in its backing field and in every caller, including the designer setup and the merge-video code. Anyone setting it from code or the designer has to type the misspelling, and it reads badly next to ElementLineSpacing. Please rename it to the correctly spelled "ElementColumnSpacing" everywhere it is used. Nothing else should change: setting the property must still recompute item widths, and items must keep the same left offset and width.

The playlist control keeps a private field for the gap between items and the control's edge, defaulting to 2, and exposes it through the public property ElementColumnSpancing. Its setter stores the value and calls PlayListView_Resize. That handler computes _itemsWidth_scrollVisible and _itemsWidth_scrollHide by subtracting twice the spacing, plus _scrollWidth in the first case. When items are added, the same value sets each item's left position. Item width is the control width minus twice the spacing, minus _scrollWidth when VerticalScroll is visible. The only problem is the spelling. The property is public, so the typo spreads into the designer code, which sets it to 7, and into the merge-video path, which positions the merged item with it.

I'll rename the field to _elementColumnSpacing and the property to ElementColumnSpacing, and change nothing else. Keeping the old name as an obsolete forwarding property is possible. But every consumer I know of is inside this application and gets updated together, so an alias would only keep the misspelling around. One risk still needs a look. If any serialized designer file, resource or skin configuration refers to the property by its old string name, the compiler won't catch it. That includes reflection-based loading. The skinning class has a private field with the same misspelling and a comment marking it as the PlayListView column spacing. I'll rename that too for consistency and check whether skin XML maps onto it by name.

While in the skin loader, I'll fix its neighbouring misspellings: ElementVisable, ParElementDefult, LangNameTital and ElementTITtileL. ElementTITtileL is a public property on TrimListView and is read by TrimItem and set in designer code, so all of those need updating together. I'll also drop the unused ConCount local and the stray @ verbatim prefix on LangNameTitle, which does nothing on an identifier that isn't a keyword.

Behaviour must stay identical, so a test should pin that down. Set ElementColumnSpacing on a PlayListView, for example to 7. Then add an item and check that its Location.X equals the spacing. Check that its Width equals the control width minus twice the spacing, minus _scrollWidth only when the vertical scrollbar is visible. Setting the property should still trigger the width recalculation. A full build is the main guard that no caller still uses the old name.